The trend chart widget no longer builds against the current chart and model libraries. It still refers to chart event types, an indicator cloud-sync change kind and a chart-control redraw call that no longer exist under those names. Because of this, the widget cannot compile. Its event handler is also at risk of never matching the events the chart drawing control actually broadcasts, such as settings, trading, overlap, redraw, drawing-tool and watch-list events. The widget should compile again, react to each chart event as it did before, and publish indicator parameter changes under the current change kind.

The widget's chart-event switch still uses the old event names: PluginStateChanged, SettingsRequested, FutureOrderRequested, Overlap, InvalidateRequested, RequestCrosshairHide, AddToWatchList and RemoveFromWatchList. The enum now names these ReplotAll, ChartSettingsRequested, TradingRequested, OverlapRequested, ReplotChartVisual, DrawingToolChanged, AddToWatchListRequested and RemoveFromWatchListRequested. This matters beyond compiling. ChartDrawingControlBase is being moved to broadcast ChartSettingsRequested and the AddToWatchListRequested/RemoveFromWatchListRequested pair. If the widget's cases don't use exactly those members, the settings and watch-list handling silently stops. Each case in the widget therefore has to point at the member the broadcaster really sends.

The fix is a straight rename in each case arm. The bodies stay as they are. The ReplotAll arm still invalidates the chart control, refreshes the drawing-plugin cursor and invalidates the interaction overlay. The DrawingToolChanged arm keeps its existing check on the DrawingEventArgs string payload. The watch-list arms keep their WatchListChangedEventArgs pattern with a non-null Security. I considered a mapping layer from old names to new ones, but the old members are gone, so there is nothing left to map from. Renaming in place also keeps the widget aligned with the control base.

There are two smaller mismatches. First, the indicator-parameters notification publishes IndicatorCloudSyncChangeKind.IndicatorParametersChanged, which is now ParametersChanged. The indicator editor filters for CustomUpdated, SquareUpdated and SquareInstalled, so it will probably keep ignoring this kind; that needs a look but is not something to change here. Second, the fallback branch that calls _chartControl.Invalidate() should call InvalidateVisual(), the redraw call the same control already uses elsewhere in this widget. Other files in the same effort pick up renamed button variants, the DrawLine plugin type, AxisPosition.DoubleSide and the tuple-style loaded-range fields. Any remaining references to the old names elsewhere in the project still need a sweep.

A test should drive the widget's event handler with each new event type. It should confirm that ChartSettingsRequested reaches OnChartSettingsRequested and TradingRequested reaches OnFutureOrderRequested. It should confirm that the watch-list events call the add and remove paths only when a Security is present. It should also check that broadcasting from the control base lands in the matching widget case, and that the published cloud-sync event carries ParametersChanged.